Two things go wrong with the download-task button after a later withdrawal, such as the third. First, if the button had appeared after an earlier withdrawal, one tap now opens two task pages instead of one. Second, if the button is meant to stay hidden, a later withdrawal can make it appear anyway. The button should open exactly one page per tap and stay hidden when hidden.

In LoadingTask_Script, ShowImage_Button enables myImage and loading_Task_Button and adds CreatLoadingUI to the button's onClick. It probably runs each time GetMoney_NumCishu changes to a qualifying count, so a second withdrawal adds the same listener again. One click then calls CreatLoadingUI twice, and two "LoadingAppCanvas(Clone)" objects appear. The callback also never checks the existing judge flag, so a later withdrawal shows the button again even where it should stay hidden. My guess is that judge marks that case, but that still needs a look. I will return early when judge is set. Before adding CreatLoadingUI, I will remove it, so that repeated calls leave exactly one listener. I prefer this to tracking a separate "already wired" bool, because removing a listener that isn't there costs nothing.

The AdsTests should set GetMoney_NumCishu to 2 and then 3 before clicking. The test then renames the opened canvas and asserts that no second "LoadingAppCanvas(Clone)" exists, and reads the page from the renamed object. In the hidden-button test, setting the count to 3 must leave both myImage and loading_Task_Button disabled.